Several small faults show up around the updater window. During a firmware update, the background worker writes the status label directly. This fails once cross-thread checks are enabled. When the screenshot function refuses because the device is not in application mode, the serial port stays open. The screenshot's drawing surface is never released. Setting the time also overwrites the saved model with whatever the hidden model box holds. The update should run cleanly under cross-thread checking, and these paths should leave the port and saved settings in order.

In the update worker, StatoLabel.Text is set to "Asking run mode..." inside the retry loop and to "Flash downloading..." before the download. Both assignments run on the worker's thread. WinForms tolerates this only while Control.CheckForIllegalCrossThreadCalls is off. The update test is going to switch that on before clicking BtnStartUpdate, so these writes have to run on the window's thread. The worker already calls ReportProgress, and I could pass the text as userState. That would mean reworking the ProgressChanged handler, which probably only drives the progress bar, so I'd need to look at it first. Marshalling each assignment with this.Invoke is local and synchronous, so the label is updated before the slow protocol call starts. That is fine as long as the UI thread never blocks waiting on the worker, which I should confirm.

In the screenshot handler, the branch for num1 != 65 shows the "application mode only" warning and returns without closing ComPort. The success branch closes it, so the warning branch should close it too. The Graphics used to draw the image is never disposed. I'll dispose it once DrawImage and Clipboard.SetImage are done, since the image itself is still needed.

Setting the time saves TxtModello.Text into Settings.Default.Modello unconditionally. When the box is hidden, its text is not what the user chose, so I'll store it only when the box is visible and still call Save either way. Tests should pin down two things: the full update succeeding with cross-thread checks on, and the flash contents matching from 0x10000.